In the nickname-change branch of the popup callback in SceneMain, the local holding the text after the '|' separator has an unclear name, `toyyiBlank`, that says nothing about its contents. Readers should be able to tell at a glance that it holds the nickname entered by the user. Behavior must stay exactly the same.

In the "ok_닉네임변경_요청" case, the code takes everything after the first '|' in _type with Substring and IndexOf. It stores that in a local called `toyyiBlank`, then passes it straight to Call_NickChange in a coroutine. The value is the nickname typed into the popup, but the name `toyyiBlank` gives no hint of that, so anyone reading the switch has to work out its meaning from how it is used. I'll rename it to `nick`, which matches what Call_NickChange expects and fits the short names used nearby.

This is a pure rename of a local inside a single case block, so nothing outside it can refer to it and no other code has to change. I'm deliberately leaving the parsing as it is. That includes the edge case where _type has no '|': IndexOf returns -1, the +1 turns it into 0, and the whole string is passed on. Changing that would be a separate behavior change. The only test that matters is that the nickname change still sends the same string as before.